When an ESRI grid is built from points, the points on the far east and north edges fall outside it. The grid is one cell too narrow and one cell too short. The grid must be sized so that every input point, including those at the maximum X and Y, lands in a valid row and column.

Right now the cell size is fixed at 1, and NCOLS and NROWS are set to the rounded span, CInt(_Xmax - _Xmin) and CInt(_Ymax - _Ymin). The comments on origin placement describe the mapping. With Xmin = 1000 the origin is 999.5, so the westernmost point lands in column 0, and the Y setter's 0.4 shift puts the lowest point in row 0. Under that mapping the point at X = 1099.6 gives roughly Fix(100.1), which is column 100. A span-sized grid only has columns 0 to 99, so that point is lost. The span counts the gaps between cell centres. It does not count the cells themselves, so one cell is missing.

The fix is to add one to both dimensions, keeping CInt for the span, and to update the comment to say 101 for that example. I would rather not widen the origin shift instead, because the comments below already tie column 0 and row 0 to the minimum point. A test should take X from 1000 to 1099.6 and check NCOLS = 101. It should also check that the maximum-X and maximum-Y points are written into the last column and the top row. Code elsewhere that allocates or iterates the grid arrays probably depends on NCOLS and NROWS, so it still needs a look for any hard-coded minus one.